Adhoc limit requests go wrong for some clients. Clients marked inactive who have made online transactions should be eligible, but the lookup never finds them, so their group comes back empty. The mobile number lookup is also keyed on the wrong value and can come back empty or wrong. Eligible clients should be found, and the mobile number should be fetched for the requesting client.

The client query filters on Active_Inactive='Active' or on online_transaction_Date being equal to the escaped client code. Comparing a date column to a client code string probably never matches, and depending on the database it may even fail to convert. In practice only active rows come back. The intended rule is that a client with any online transaction date counts even if inactive, so the second condition should test online_transaction_Date is not null. I am not converting the date comparison into some parameter, because nothing in this method supplies a date to compare against. The null check is the only reading that makes sense. Firm and client-code filtering stay as they are.

The second problem is that GetGroupIDDetails, which returns the mobile number as tcMobileNo, is given GroupId. GroupId is empty whenever no row matches, and even when it is filled it is a group, not the client. Passing ClientCode makes the lookup follow the client actually asking for the limit. ClientCode goes in raw, so a null value needs a look inside GetGroupIDDetails. Tests should show that an inactive client with a non-null online transaction date gets its group_id, and that the mobile lookup receives the client code.